Several job test classes each keep an identical private helper that collects the model-space objects of a given type from a job's drawing. The duplication means drift and more work for each new test. The job test harness should offer this lookup once, shared by all the tests.

Right now RebarGridJobTests and the mark/bar test class each define the same private static helper. It takes a Job and a Transaction, opens the model-space BlockTableRecord through SymbolUtilityServices.GetBlockModelSpaceId on job.Database, and then opens every ObjectId for read and filters by type with OfType. Tests call it to find block references, polylines and MLeaders after running a command. Any new job test would have to copy it a third time. Since the helper only touches the job's Database, it belongs on the Job harness as an instance method taking just the transaction. That also needs System.Collections.Generic and System.Linq imports in the Job file.

I could have put it in a static test utility class. A method on Job reads better at call sites, as job.All<Polyline>(transaction), and it needs no extra argument. Behaviour must stay exactly as before: model space only, opened ForRead, returned as a List so that Single and Assert.Single still work. Then I swap the private copies and every call site in both test classes over to it. Those existing assertions serve as the check, so no new test is needed.